The three PDF reports on the Reports page (the Fidelity card account statement by collection, active cards in a period, and customers growing or shrinking) do not reliably produce their PDF when the site runs on a host where the backslash is not a path separator. The virtual paths for the report templates and for the generated PDF in RptFiles are written with backslashes after the "~". On such a host these paths do not resolve to the intended folders. The reports should open and produce a PDF wherever the site is hosted, including when the pages are exercised over HTTP by automated tests.

ShowReport builds the output name as a virtual path of the form "~\RptFiles\RPT{0}.pdf". The placeholder is filled with Base36Encode of a 17-digit timestamp, and the result is passed through Server.MapPath. Each of the three report branches builds its template path by nesting IO.Path.Combine calls that start from "~\Reports", then "Fidelity", then the .frx name. Windows and IIS are tolerant of backslashes in app-relative virtual paths, so this has worked there. Elsewhere the backslash is probably kept as part of a file or folder name, and the template lookup and the PDF write land in the wrong place or fail.

The fix I want is to use the forward slash, the URL separator, in the literal virtual prefixes: "~/RptFiles/" and "~/Reports". I am choosing this over rewriting the paths with Path.DirectorySeparatorChar, because these strings are virtual paths and not file-system paths, and MapPath is what turns them into physical ones. I am also not replacing the nested IO.Path.Combine calls. Path.Combine inserts the platform separator, so on Windows the result becomes "~/Reports\Fidelity\...". That mix is what Windows already accepts. On a Unix-like host it becomes all forward slashes, which is correct there. The literal prefix is the only part that was wrong on every non-Windows platform.

Nothing else about the names changes. The timestamp format, the comment that Long cannot overflow, and the RPT prefix all stay as they are. I still need to look at how ShowReport consumes ReportFullFileName. I expect it maps the path with Server.MapPath before loading the template, and whether it does may decide if the template half of this change matters. I also need to check that no other page in the project builds "~\" paths the same way. The RptFiles and Reports folder names must match the deployed folders in case, because a case-sensitive file system will not forgive a mismatch.

A test should drive the Reports page over HTTP as a logged-in user. It should set up its own members, cards and movements, run each of the three reports, and assert that a PDF response or link comes back. Afterwards it should remove the data it created. Running that on a non-Windows host checks that both the template lookup and the PDF output location resolve.